In LocalNotificationController, the local variable that holds the default notification schedule is named `now`. It actually holds the current time plus the server-supplied delay, so the name misleads anyone reading the scheduling code. It should get a name that says what it holds, with no change in behaviour.

When `m_nextLocalNotifSchedule` has no value, the code builds a fallback time from `DateTime.Now.AddSeconds(ServerDataController.Instance.SecondsToFireLocalNotification)`. It then reads the "NextScheduleNotif" string from PlayerPrefs, using that fallback's `ToString()` as the default, and parses the result back with `DateTime.Parse`. The fallback is stored in a variable called `now`. That name suggests the current moment, not a future one, and it makes the PlayerPrefs default look as if notifications fire immediately. The comment just above already calls it the default, so I'll rename it `defaultSchedule` to match.

This is a pure rename. The expression, the PlayerPrefs key, the ToString/Parse round trip and the assignment all stay exactly as they are. The variable is local to this block, so nothing else needs updating. No new test is needed beyond confirming that the project still compiles and that the fallback schedule is still computed the same way.